Save flags and sound effects are referenced everywhere by bare numbers such as Flags.array[51] or Play(91). That makes the code hard to read, and it is easy to pick the wrong slot or sound. Each use should say which flag or sound it means, with no change in behaviour.

In SLHTUnlock, _Ready shows the Warp node if Flags.array[51] is already set. _on_body_entered runs only for a RigidBody3D in the "Ginga" group while that flag is unset. It then plays sounds 91 and 92, sets flag 51, starts the particles and shows the warp. Nothing in this file says what 51, 91 or 92 mean. The same magic numbers show up across the project for flags and audio ids, so I'm replacing them with named enum members cast to int: Flags.Saves.UnlockedHTWarp, AudioManager.Ids.BigExplosion and AudioManager.Ids.hohoho. I'm keeping the cast to int at each call site and leaving the bool array and Play signature unchanged. Changing those types would also change save data and every caller.

The risk is getting the enum values wrong. UnlockedHTWarp must equal 51, BigExplosion 91 and hohoho 92, or saved games and sounds would quietly change. The other call sites being converted need the same check. A test should check each enum member against the old number, and that the unlock still fires only once.